The tray app no longer builds: its three calls that set which pets are in the room pass the "no animation" option under a name the scene's method does not appear to accept anymore. The calls should compile again and keep their meaning, so the room still snaps into place at start-up, on reset, and while locked.

In TrayApp, `_stage.Scene.SetPresent` is called in three places with a named boolean `immediate:`. At start-up it restores the remembered pets, on reset it empties the room with `Array.Empty<string>()`, and after each poll it passes `_firstPlaces || _locked` so nobody walks in while the session is locked or before the first placement. The scene's `SetPresent` parameter is probably called `instant` now, so a named argument `immediate:` no longer resolves and the build breaks. I could switch to positional arguments, but the named argument is what makes these call sites readable, so I will keep it and just use the new name `instant:` everywhere.

No other file needs to change, and the values passed stay exactly as they are, including `_firstPlaces = false` right after each call. I still want to check that `Vacate` and `Gassi` took no similarly renamed parameter, and that no call site was missed. A test should pin down behaviour: a locked session or the first placement sets the room at once, and later unlocked polls animate.